The wave enemies in the host scenes stand idle. They carry only their weapon task, so no soldier takes cover, shoots, throws a grenade or heals a comrade, and the first wave has no medic at all. The PvP fighters shoot, but they have no hit zones, so nothing can hit them. When two of them die close together, only one comes back. I want soldiers that fight the way the game's waves expect, a medic in the first wave, PvP fighters that can be hit, and every fallen PvP fighter revived. This matters so that the battle tests exercise real combat.

Right now `Enemy` gives each prefab a tree with the declared variables and a single `WeaponCtrl_Enemy` task, and nothing else. The soldiers never pick a cover cube, never aim and never fire unless a test pushes those tasks in by hand, which is exactly what the B3 test does today. The first wave is the truck, two `soldier`s and a `soldierNear`. The PvP fighters get `GetPVPTarget`, `WeaponCtrl_Enemy` and `ShootTarget` stacked flat. They also have no body or head colliders, because the hit-zone setup sits at the tail of `Enemy` and `PvPFighters` never reaches it.

I'll put the behaviour in its own shared place, `SoldierTrees`, instead of adding more inline tasks here. It builds the composite the asset would have held. `Soldier(tree, medic)` covers the death stop, joining AllEnemies, taking cover, moving there and crouching, then a parallel fight of aim, repeating shoot, and every 3 s either a grenade or a burst, plus a heal every 5 s for a medic. `Fighter(tree, friend)` covers the revive box on death and the targeted burst. In this file, `Enemy` only calls `SoldierTrees.Soldier` when `type < 10`. The truck is type 16 and has its own `TruckController2`, so it should not get a soldier tree. The medic flag is `type == 3`. The fourth first-wave slot becomes a `Medic` prefab of type 3 at a Closed point, so the wave still spawns four with one healer among them. For the fighters, the flat `GetPVPTarget`/`ShootTarget` pair gives way to `SoldierTrees.Fighter(tree, friend)`. `WeaponCtrl_Enemy` stays, now first.

For the hit zones I'll pull the body and head colliders out into a `HitZones(go, damage)` helper and call it from both builders. That's better than copying the collider code a second time, and the boxes are the same size for both. The head still gets a `Hit_Head` wired to the damage controller.

`PvPWave` has a real loss today. The `ReviveMe` handler writes `sEnemyPrefab` and `sCannotSpawnNew` directly, so a second death before the spawn task runs overwrites the first, and that fighter never comes back. I'll have the handler only append to a `dead` list. `OnUpdate` then takes care of three things. First, if a fighter arrived while `sCannotSpawnNew` was set, it is the revived one, so clear the flag and the prefab. Otherwise a fresh arrival gets `ResetByID(++id)` and joins AllFriends or AllEnemies as before. Finally, whenever `sEnemyPrefab` is empty and someone is queued, hand over `dead[0]`. The old early `Failure` return on a null fighter would skip that last step. The queue has to be served even on frames with no arrival, and the Success/Failure result still follows whether a fighter came in.

One edge case is the revived fighter itself. He must not be re-registered with a new id or appended twice to the side lists, and the `sCannotSpawnNew` branch prevents that. Another is that hunt waves build their riflemen through `Enemy` too. They probably pick up the soldier tree as well, which I want, but it's worth a look. The grenade needs a shell that explodes, and I'm adding that on the player side in `GameSystem`.

The B3 test should stop injecting tasks. It should check that the first soldier ends up on his first cover cube and owns it. It should wait for the warning halo, then confirm the halo clears and the player loses a large share of HP. Finally it should shoot the soldier's body, so his HP falls below 300, and confirm that the medic restores him to 300 within about 5 s. For PvP, a test should kill two fighters together and see both revive.